The device status constant for maintenance is misspelled as "Maintanance", and so is its doc comment. Anyone writing code against the status type has to type the wrong spelling. The identifier should read "Maintenance" so the API is correct and easy to find. The stored string value should stay as it is.

The nested DeviceStatusType class holds string constants for device statuses. The maintenance one is named Maintanance, with a matching misspelling in its summary comment, but its value is already the correctly spelled "Maintenance". The switch that maps statuses to numeric codes uses DeviceStatusType.Maintanance to return "1". Only the C# identifier and its comment are wrong. Anything that compares or serializes the string value is unaffected, because the value does not change.

I am renaming the constant outright rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one status and keep the typo alive. Because the rename breaks any other reference to Maintanance, I still need to search the project for uses beyond the switch case, which I am updating here. A test should confirm that DeviceStatusType.Maintenance equals "Maintenance" and that the status mapping still returns "1" for it.